Several UI test classes each carry their own copy of the same three steps. One resets and shows the main window. One reads a message box's text through a private field. One clicks a main-window toolbar button through reflection on a non-public method. The copies have begun to drift, since one scan test calls the form's own click handler and the others call the toolbar's. Each test should do these steps the same way through one shared place, so a change to the window or toolbar needs fixing only once.

Right now the report tests, like the answer-key, scan, module-scan and class tests, set Global.My.MyProject.Forms.MainForm to Nothing, read it back to get a fresh MainForm and call Show. To record what a MessageBoxForm says, they read its non-public msgbox_text field by reflection. To press a toolbar button, the report tests invoke ToolBar's non-public OnButtonClick on tbrMAIN with a ToolBarButtonClickEventArgs for the "Report" button. ScanTests does it differently: it invokes MainForm's tbrMAIN_ButtonClick directly. The answer-key, scan and module-scan files also recompute the Sheets hopper path. That copied reflection is brittle and is already inconsistent between files.

I'll move these into shared helpers. The fixture gets a MainWindow helper and a Hopper path. MessageText takes the form and returns the box text. ClickToolbar takes the main window and a button name. In this file, Start, the message-box branch of the watcher and ClickReport then become one-line calls, and the System.Reflection import can go. Because ClickReport now passes "Report" as a name, I need to check that ClickToolbar finds that button the same way Buttons("Report") did, probably by key or by Name. The existing report tests should still find the same messages and produce the same workbooks. That pins down that the helpers behave like the code they replace.